The HWConfig module-conversion code no longer builds against the current shared enum definitions. It still uses member names that are probably gone or renamed: RegisterType.None, the mixed-case STATUS_RUN and STATUS_ERROR values such as Run, Stop, None, Normal, Error and Warning, and similar names in neighbouring HWConfig and device files. The code should compile again using the names the enums now define. Register handling, run-light and error-light mapping, and logging must behave exactly as before. Operators should see the same module icons after a scan or upload, and the same log messages.

This file converts scanned or uploaded modules into virtual ones and back again. For each module it switches on RegInputType and RegOutputType. D and X call SetRegisterInfo with the matching start and length fields from ConfigData. The "no register" case does nothing, and anything else writes an "input/output register type error" line through HWMsg.WriteToLog. It then maps ModuleStatus.Run and Stop onto the run light, with everything else hidden. It maps ModuleErrorCode.Normal, Error and None onto the error light. The code names the "no register" value RegisterType.None and uses mixed-case indicator values such as STATUS_RUN.Run, STATUS_ERROR.Normal and STATUS_ERROR.Warning.

Those names probably no longer match the enum definitions. Nearby code already writes StatusIndicator.STATUS_RUN.RUN and is moving STATUS_RUN.NONE to HIDE_ICON. Related renames are happening across the HWConfig area: ResultStatus.Pass becomes Success, FieldbusType.ETHERCAT becomes EtherCAT, UserAction.CANCEL becomes Cancel, and DownloadStatus.Error becomes Failure. So this file is one of several callers left out of step with the shared types. The fix is to move every reference onto the current names. RegisterType.None becomes Unknown. STATUS_RUN becomes RUN, STOP and HIDE_ICON. STATUS_ERROR becomes NORMAL, ERROR, HIDE_ICON and WARING. I still need to open the enum definitions and confirm each target exists and means what I assume, especially that HIDE_ICON really is the "no icon" value the old None stood for.

I considered adding the old names back into the enums as aliases instead of touching the callers. I'm rejecting that. Two members with the same underlying value are easy to trip over in switch statements. It would also leave two spellings in use indefinitely, and other callers are already being moved to the new names. Updating the references keeps one vocabulary. The error-light value is spelled WARING; I use it exactly as the enum spells it and leave any spelling cleanup for a separate change.

The main risk is changing behaviour while renaming, so I keep every mapping one to one. In the module paths, ModuleErrorCode.None and the default branch both still give the hidden error icon. That matches the comment saying unmatched error codes show no light. In the protocol-module path, the run light is always hidden. There, None and the default branch still give the warning icon, not the hidden one. That asymmetry was there before, and a rename is not the place to change it. The "else" branch that hides the run light when the module status isn't used also stays as it is. The ModuleStatus and ModuleErrorCode case labels keep their names, since those enums aren't part of this rename.

For registers, the Unknown case must stay a silent no-op in both the upload direction, which fills SetRegisterInfo, and the download direction, which fills xStartNo/xLength and yStartNo/yLength. Only truly unexpected types should reach the default branch and log. If Unknown is not the same underlying value as the old None, modules without registers would suddenly start producing log errors. That is worth checking in the RegisterType definition. Any other file that still uses the old member names has to move at the same time, or the build stays broken.

Tests should pin down the mappings. A module reporting Run, Stop or an unexpected status should get RUN, STOP or HIDE_ICON. Error codes Normal, Error, None and an unlisted value should give NORMAL, ERROR, HIDE_ICON and HIDE_ICON for ordinary modules, and NORMAL, ERROR, WARING and WARING for protocol modules. A module whose register type is Unknown should leave its register info untouched and write no log line, while an unsupported type still logs.